On Mono, hiding or showing a property at runtime through cModelBase has no effect. The code flips the Browsable flag on the property's BrowsableAttribute by reflection, and on Mono the field it looks for is not found. It should work on Mono as it does on .NET Framework.

Today the code takes the property's BrowsableAttribute and looks up a non-public instance field named "Browsable", with IgnoreCase set. If the field is found, it writes Value into it. On .NET Framework this matches the private field "browsable". On Mono, Browsable is probably an auto-property, so the field's name is the compiler's backing field "<Browsable>k__BackingField". The lookup returns Nothing, and the existing guard quietly skips the write, so the property stays visible.

The least invasive fix is to keep the current lookup and, only if it comes back Nothing, try the backing-field name. The .NET Framework path stays exactly as it is, and the existing null check still covers any runtime that has neither field. The comment should name both cases. A test should set browsable to false on a property and then check that the property's BrowsableAttribute reports false when read through its TypeDescriptor. That test needs to run under Mono to catch the failure.